The goody spawner builds a new goody entity before it knows whether there is room on the map. When no spot is found it retries on every later tick, and each failed try makes another orphan entity. It should only make a goody once it actually finds a place for it.

Right now, once the count of spawn_goody entities is below MaxTotalDebris() and GetGoody() returns a tag other than NULL, the helper calls GameObjectFactory.CreateEntityByConfig before calling Util.TryToGetDestination. If no destination comes back, the flag stays set and the next FixedUpdate tries again. So every failed attempt leaves a created but never-positioned entity behind. On a full map these pile up, and they probably pull in resources or get counted where they shouldn't.

The fix is to create the entity inside the success branch, right before ForcePosition. Then a goody exists only when it has a position, and it still gets placed before it enters the simulation. I'm keeping the retry-flag behaviour as it is. A test should mark the whole map unplayable, tick twice, free one cell, tick again, and assert that createNewEntityCount went up by exactly one.